The tournament-end game over screen still reaches into the local player and the shared game over interface through short, meaningless member names such as `aim.g`, `c`, `a`, `b` and `a.awa.a`. Those members are getting descriptive names across the project, so this screen has to follow. Otherwise it stops compiling, and it stays hard to read.

The wanted result is a screen that uses the same readable names as the other game over and leaderboard screens, with no change in what it does. It should award the same coins, fire the same analytics, and play and clear the same tweens. It should also check the Facebook id in the same way.

Today, when the tournament ends, this screen does four things. It calls `GameManager.localPlayer.aim.g(removableXP)` to credit coins, then dispatches `COINS_GAINED` with the same amount. It shows the shared `menuInterfaceGameOver`, resets and plays its member `c`, and activates the game object behind its member `a`. On "next", it plays `c` backwards and points `c.eventReceiver` and `c.callWhenFinished` at `onGameOverHideFinished`. It also hides the game object of member `b`. When the hide finishes, it clears that receiver and callback and deactivates `a`. Separately, `facebookDialogCompletedWithUrl` checks the returned URL against `localPlayer.a.awa.a`. None of these names say what they are, and the player and game over interface types are being given readable member names. Once that lands, this file would no longer build.

I am keeping this a pure rename and not adding old-name aliases or wrapper properties on the player or interface. The other screens in the same sweep already move to the new names directly. For example, `MGameOverOutstripFriend` now reads `Player.Facebook.FacebookId` where it read `Player.awa.a`, and `MGameOverScore` now uses `wallet.DoubleCoinsEnabled` and `playerStat.Level`. Keeping aliases would leave two vocabularies for the same members and invite new code to use the unclear ones.

The mapping comes from how each member is used, so I need to get it right. `c` has `Reset`, `Play`, `eventReceiver` and `callWhenFinished`, so it is the interface's position tween. `a` is only ever toggled through `.gameObject` around show and hide, which fits the background transform. `b` is the element hidden on "next", which is the halo alpha tween. Swapping `a` and `b` would compile but leave the background or halo in the wrong state, so I must keep them distinct. The `aim` member is the player's wallet, and `g`, per the comment that coins go to the player, is adding coins. `a.awa.a` on the local player is the Facebook id on the player's static data, which matches the outstrip-friend screen's change.

Behaviour must stay exactly as it is. Coins are credited before the reward label is set, and analytics still records the same `removableXP`. The hide callback still gets cleared in `onGameOverHideFinished`, with `eventReceiver` set to null and `callWhenFinished` set to `String.Empty`. That clearing matters because the position tween is shared: if it were left in place, later plays from other game over screens would call back here. The URL check stays a plain `Contains` against the player's Facebook id.

Beyond this file, the members themselves are renamed on the player, wallet, player static, Facebook user and game over interface types. The sibling screens follow as well, including `MGameOverScore`, `MGameOverOutstripFriend` and `MLeaderboardInviteFriends`. Any remaining users of the old names probably still need a look.

A test should pin down four behaviours:
- The tournament-end flow credits exactly `removableXP` once, and the analytics event carries the same value.
- Pressing "next" triggers `onGameOverHideFinished` once, after which the tween's receiver and callback are empty and the background is inactive.
- The halo object is hidden on "next".
- A dialog URL containing the local player's Facebook id produces the publish-sent popup.